The dealer brand maintenance form in QUADEDOR.SVC01.BRADALOR no longer builds against the current SOLRIFEN UI framework and the regenerated service proxies. Several enum members, a grid helper and a proxy call signature it relies on have changed, and the LoginKey type is now ambiguous between the two proxy namespaces it imports. The sibling forms are being brought up to date at the same time. This form needs to compile and behave as before. That means the same toolbar actions, the same new-row handling for the service-area combo, the same save checks and the same brand list query.

Today the form targets framework names that are gone or renamed. MyInit sets SelectedStyle to STStyle.FirstStyle. The service-area combo handler checks for ContainerState.New before copying the NSVCHQ value from the selected item. GetButtons lists Del, Query, MulSec and OutExcel. ToolStripItemClick routes Query to DoQuery and MulSec to SHowMulti. The save path collects rows with GetAllRowsFromGrid. The dealer-type combo is set to ControlEditMode.Replace. The query calls _proxy.GetBrandList with a ref argument. The sibling forms are moving to STSP, ContainerState.Add/Modify/NotModify, Refresh, MultiLanguage, AnyEdit, GetAllRowsFromGrid2 and out parameters, so this form has to follow the same vocabulary.

The file imports both DealerBaseInfoCYDALIOProxy and SvcBaseMdaSVCProxy. LoginKey is probably defined in both, which makes GetLoginKey<LoginKey>() and the loginkey field ambiguous. GetBrandList belongs to the dealer proxy, so I'll add a using alias that binds LoginKey to the DealerBaseInfoCYDALIOProxy type. I prefer that to fully qualifying every occurrence, and to dropping one import, because other types from both namespaces are still in use.

For the toolbar, Query becomes Refresh and still goes to DoQuery, and Del becomes Delete. MulSec is not carried over. Instead, SHowMulti hangs off MultiLanguage, which the array already listed. Previously MultiLanguage fell through to the default branch, so this changes which button opens that view, and that needs a quick check. OutExcel leaves the common buttons, in line with the sibling form that also trims its list. The self-defined ImportFromExcel button stays. One edge case needs care: the default branch matches custom buttons by comparing itemIndex against nBtnIndex++. I still need to confirm that shrinking the common button array does not shift the index ImportFromExcel resolves to.

The combo handler's comment says NSvcHQ is refilled only for new rows. ContainerState.Add is the matching state, so the intent is unchanged. For the dealer-type combo, Replace no longer exists. AnyEdit is what the sibling forms use for controls that must stay editable, and this code enables the combo and marks it MustFill right before that, so AnyEdit fits. I'll still confirm it doesn't let the field be edited in a state where it was locked before.

GetAllRowsFromGrid2 probably no longer returns a List directly. The save logic expects a list it can count, index and possibly append to for the neighbour check, so I'll wrap the result in a new List<SVCBRANDName>. That keeps the rest of the method untouched, and the sibling form does the same. GetBrandList's first parameter is now out, so bl moves from ref to out. If bl has an initializer before the call, it becomes redundant but harmless.

A test should pin down four things. The form builds against the current framework. Refresh runs DoQuery and MultiLanguage runs SHowMulti. ImportFromExcel still reaches its handler. Picking a service area fills NSvcHQ on an added row but leaves an existing row's value alone. It should also check that saving still sees every grid row, and that the brand query returns the list filtered by bill kind, area, product series and dealer type.